A straight target area registers hits it should not. Its sphere overlap test and its point test only check how far something is to the right of the area's centre. Anything to the left, or beyond either end along its length, counts as inside. The area should accept only spheres and points that actually lie within its width and its length.

Right now IntersectsWith takes the signed dot product of the offset from TargetTransform.position with TargetTransform.right. It compares that against half of Width plus the sphere radius. ContainsPoint does the same check without the radius. Because the value is signed, any large negative distance passes, so everything to the left is a hit. Nothing checks the forward axis at all, so the length is unbounded. The area really acts as a half-space, not a strip.

The fix is to take the absolute value of the right-axis projection, and to add a second check: the absolute forward-axis projection against half of TargetTransform.localScale.z. Each bound gets widened by the radius in the sphere case. I'm using localScale.z for the length because Width probably already plays that role for the other axis. I still need to confirm that scale.z really is the area's visual length, and whether a parent's scale matters. This is a per-axis box check rather than an exact sphere-rectangle distance, so spheres near the corners can pass even when they don't actually overlap. That approximation is acceptable here.

Tests should cover:
- a sphere or point on the left beyond half width is rejected;
- points beyond either end along forward are rejected;
- points exactly on the boundary are accepted, since the comparison is <=;
- the radius extends both limits.